Boss jobs exist on the JobManager, but nothing ever brings them into play. No visitor arrives to offer the commission, and no boss funeral comes down a road once the structure is finished. The scheduler should send the current boss job's visitor along its own road once the graveyard is big enough. It should also send the boss funeral when one is scheduled. Both roads must reset at the day's end, so boss jobs become playable from start to finish.

Right now JobScheduler's update sends the next ordinary funeral, the delivery van once the time of day passes deliveryTime, and visitors on the single road guarded by roadInUse. Cleanup clears roadInUse, vanSent and endGameSent. Nothing reads the Boss slot of roads, spots and npcs, so the baron's heir is never sent. FuneralScheduler now has SendBoss, which spawns the boss job's car with bossFuneral set when a boss funeral is scheduled and its road is free. It still needs a caller and a funeral NPC to hand over. I'll add a bossFuneralNPC field, because the Boss npcs slot already holds the visitor, the heir.

Each update I call SendBoss with the Boss road and spot. Then, if the boss road is free, there is a current boss job, its state is Available, and JobManager.GetLevel() is greater than the job's index in bossJobs, I send its carType down the Boss driveway. That lets the i-th commission come from level i + 1 on. A separate bossRoadInUse flag keeps the heir from being sent every frame, and it keeps it apart from roadInUse so ordinary visitors aren't blocked. Cleanup resets both flags. Tests should check that no hearse icon appears at the start, that one appears once the population rises, and that "Maybe Later" keeps the job Available and clickable again. They should also check that the boss funeral's hearse comes after unlock and that the day's end doesn't spawn a second funeral.